In CheckForVIPAchievement, the local variable holding the player's best premium tourney rank has an unclear name, `pp_rank`. I want it renamed to say plainly what it holds, so the VIP achievement check is easier to read. The achievement's behaviour must stay exactly the same.

CheckForVIPAchievement reads DalmelixTourneyManager.Instance.LocalTourneyData.BestPremiumRank into a long called `pp_rank`. It logs that value. Then, if the player is connected and the "RicherThanTheRichest" progress is not 100, it unlocks the achievement only when the value equals 1. The comment already states that only rank 1 counts and that there are no tiers. The "pp_" prefix is unclear and adds nothing, because the method works with only one rank. Plain `rank` reads better next to the comment. A longer name such as `bestPremiumRank` would also work, but in a method this short `rank` is enough.

The variable is used in three places: its declaration, the Debug.Log concatenation and the `== 1` comparison. All three have to change together. The log text, the type, the connection check and the progress check stay as they are. This is a pure rename, so the behaviour should not change. A sanity test is that rank 1 still unlocks the achievement and any other rank does not. Related unclear local names in the tourney files are being cleaned up in the same pass.